Losing the last life currently just freezes play: taps stop registering and zombies stop spawning, but nothing else happens. There is no score screen, the best score is never recorded, and the player has no way to recover. The first time lives run out, the player should be offered one chance to keep going (by watching an ad) and resume with a single life. If they decline, or lose again after being saved, the game should end on a score screen showing the final and best scores. A new best should be saved and celebrated with a sound.

Right now the game-over method in GameController only clears b_hitEnable and stops the ZombieInstantiate coroutine. FinalGameOver does the same two things and nothing more. So the round halts with no UI, and nothing is written to PlayerPrefs. The downstream pieces are in place: a best-score flag (b_bestScoreSwitch), a misc sound source, and GameScore. What's missing is the flow that uses them.

I'll split the ending into two stages. The first game-over checks a new b_saveMe flag. If it is unset, I set it and instantiate a save-me canvas loaded from Resources next to the existing Crosshair and particle prefabs. If it is already set, I go straight to FinalGameOver. That makes the offer one-shot per run. A new ContinueGame method handles the rescue. It sets lives to 1, destroys the canvas clone by its "(Clone)" name, re-enables hits and restarts the spawner. I considered keeping a reference to the instantiated canvas, but finding it by name matches how the rest of this class already looks up UI objects. The ad and skip handlers on the canvas can then call ContinueGame or FinalGameOver directly, so skipping also ends the game.

FinalGameOver reads "BestScore" from PlayerPrefs, which is 0 if the key is absent. Only a strictly higher GameScore replaces it, so a tie is not a new best. On a new best it sets b_bestScoreSwitch and plays a new _bestScoreSound clip. It always sets "firstScore" to 1 and calls Save, probably so the tip logic can vary after the first finished game. It then instantiates the score GUI and fills the FinalScore and BestScore texts. Those finds must run after the instantiate. The new clip field also needs assigning in the inspector, and the SaveMeCanvas and ScoreGUI prefabs must exist under Resources/Prefabs. The test scene layout has to register them too, and the shared Begin, Spawn and score-readout helpers move into the base test class.

Tests should pin down several things. The first loss shows the canvas. Continuing resumes with one life and spawns zombies again. A second loss skips the canvas and shows the score screen. Skipping with no ad available also reaches the score screen. On the score screen, a higher score updates the stored best and sets the switch, and a lower score leaves the best and the switch unchanged.